The list/table control code reads and writes rectangle corners through the index names apr, aps, apt and apu. These names say nothing about which corner they mean, so it is hard to tell whether a width, a row's top and bottom, or a horizontal hit test is using the right corners. I want every corner lookup to use names that state the corner (top-left, top-right, bottom-left, bottom-right) instead. This should apply here and in the other controls that use the same indices. Behaviour must stay exactly the same. Only readability and reviewability should change.

In this control every access to DisplayRect, OriginalRect and the per-row rowRect goes through __globalContext.Visuelembase.E.apr, aps, apt or apu, cast to int and used to index Items. The paint path takes the first rowY from DisplayRect at apr. When ScrollEnabled is set, it places ListPanel at OriginalRect's apr X and Y, and its width is apt.X minus apr.X. Inside the row loop it writes rowY into the Y of apr and aps, adds StepSize, and then writes the new value into apu and apt. Initialize sets the same ListPanel geometry. TrySetOpacity checks x against the span from apr.X to aps.X, both shifted by Offset.X.

The code itself shows what each name means. Slots apr and aps take the row top and apu and apt take the row bottom, so apr and aps are the top corners. The width is apt.X minus apr.X and the hit test runs from apr to aps, so apr is the left corner and aps and apt are on the right. That makes apr top-left, aps top-right, apt bottom-right and apu bottom-left. The other controls that use these indices agree with this. The slider puts left on apr and apu and right on aps and apt. The drag code takes the height as apu.Y minus apr.Y and the width as aps.X minus apr.X. The alarm view stretches aps and apt to the right edge.

I could just add comments next to the opaque names, but the comments already in this file show why that falls short. They explain "from slot apr to slot apt" and still leave the reader to translate. Instead I will reference the descriptively named corner constants under Visuelembase.Constants2: CornerTopLeft, CornerTopRight, CornerBottomLeft and CornerBottomRight. Each call site then says which corner it touches. This only works if each new name resolves to the same integer as the old index it replaces. Before I switch anything over, I need to check the values in the definition. A mismatch there would quietly move rows or change the hit test.

The edge cases are about keeping the code identical apart from the names. The int casts stay where they are. The arithmetic, the short casts, the & in TrySetOpacity and the order of the rowY update in the loop must not change. The Br shift on rowRect also stays before the loop. The comments here still refer to slots apr, aps, apt and apu. They should probably be reworded to the corner names at some point, but that does not affect behaviour.

Several other files use the same indices, so they have to change together for the code to read consistently. That covers the alarm view's width and highlight rectangle, the scrollbar drag and snapshot logic, and the slider thumb geometry. Those files index with and without an int cast and reach the names through both __globalContext and context, so each form needs a look. Once all uses are gone, E may be left with no callers. Whether to keep it is a separate decision that still needs checking, since other code may depend on it.

A test should first check that each corner name equals the old index it replaces. It should then pin down the geometry. For a given OriginalRect and StepSize, ListPanel should get the top-left X and Y and the width from right minus left. Each painted row should be exactly StepSize tall, with its X values shifted by Offset.X. TrySetOpacity should keep the example from the comment: with left 10, right 110 and Offset.X 30, x from -20 to 80 returns true and values just outside that range return false.